The numbering class that supplies note labels during section formatting cannot be used as it stands. It refers to number formats, a restart mode, an element-name property and generator types under names that are unclear and do not line up with the rest of the numbering code. Notes need to follow the document's restart setting: continuous, each page, or each section. When nothing is set, numbering should run continuously. Each numbering format should produce its usual labels: upper roman, lower and upper letters, and decimal with leading zero. Bullet and none should produce no numbers.

Right now the class defaults `Mode` to `ModeKind.n4193`. Its format switch branches on `NumberFormat.n40B0`, `n7171`, `n717C`, `n714C` and `n715A`. The settings loop switches on `n.Name.n52FE`. I can't tell what those names are meant to be. The code also uses `ElementNode`, `NumberGenerator`, `DecimalGenerator`, `RomanGenerator` and `LetterGenerator` without any matching alias at the top of the file. The section formatter needs to call this class as `Mode`, `Reset`, `Contents` and `NextNumber`, and compare against `ModeKind.EachSect`. Until these names resolve, note numbering can't be wired up.

My plan is to alias the generator names to the page-number styles: `NumberStyle`, `DecimalStyle`, `RomanStyle` and `RepeatedLetterStyle`. `ElementNode` will alias `StyledElement`, so the settings loop keeps its current shape. `ListNumbering` needs the same aliases so that both classes share one vocabulary. I'll add `Continuous`, `EachPage` and `EachSect` to `ModeKind` and default `Mode` to `Continuous`. The format cases get their real names (`UpperRoman`, `LowerLetter`, `UpperLetter`, `Bullet`, `DecimalZero`), and the element key is read through `Key`. I'm choosing aliases over fully qualifying every call site. That keeps this class and `ListNumbering` readable, and it stops `ListNumbering` from referring to its generators by long qualified names.

There is a catch with the enum. `ModeKind` already has `Inline = 1` and `Block = 2`. The new `EachPage` and `EachSect` reuse those values, and `Continuous` is 0. Any code that switches on `ModeKind` or prints it could now match the wrong name, so call sites that switch on it need a look. The `-Start + 1` offset passed to every generator stays as it is. `Bullet` and `None` still leave the generator null, so `NextNumber` throws until the format changes.

Tests should check these points:
- A fresh instance is in `Continuous` mode.
- `UpperRoman` produces uppercase numerals.
- `LowerLetter` and `UpperLetter` produce letters in the right case.
- `DecimalZero` produces decimal numbers.
- `Bullet` and `None` make `NextNumber` throw.
- In `EachSect` mode, numbering restarts for each section.